When a bar lies horizontally, its 3D box is built the same way as a vertical bar's, with its width on x and its length on y. It renders rotated and does not line up with the 2D quad. The 3D box should follow the bar's orientation so the two views agree.

CalVerticesValue3D sets the half extents to a fixed hx of half of CornerBarWidthM and a fixed hy of HalfLengthM. It does this for every bar, so the box always stands with its length along y. The doc comment even says "whatever the position". For a bar where IsHorizontal() is true, the 2D quad puts the length on x and the width on y. So the 3D box ends up turned 90 degrees from the quad. The fix is to choose hx and hy by orientation. A horizontal bar gets HalfLengthM on x and half the corner width on y, and otherwise the current mapping stays. hz and the zPos offsets do not change.

I am swapping the extents instead of rotating the finished vertices. That way the face winding and the _normals table stay exactly as they are. I also need to rewrite the summary so it matches the new behaviour. A test should build an Up bar and a vertical bar and check that the vertex bounds on x and y match the quad's in each case.